Sending several objects as one update message still relies on the older message shape. That shape carries the application id on the message and puts everything in a single UPDATES query. Batch updates need to reach the right application database the same way single updates do, and a null list should produce a message with no queries at all.

Right now NMCUpdates.Create builds a NetMessage with the user and _appId. It then makes one NetQuery with Operations.UPDATES, feeds every object into it through NetObjAdder.AddUpdate, and always attaches that query, so even a null list sends an empty UPDATES query. The single-object creator moves to NetObjUtil.AddOlderFormUpdate, which names the target database through NetObjGetter.OlderFormDatabase(app). If the batch creator stays on the old path, the two disagree. So the message gets built from the user alone, and each object is added with AddOlderFormUpdate(message, _appId, _table, obj).

I avoid keeping a hand-built UPDATES query. The helper owns the query layout, and OlderFormAdd returns early on a null object. The edge case changes: a null list now yields a message with zero queries, so the class summary has to say so. A null entry in the list probably adds nothing. Callers that read Queries[0], or that counted on a single query, need a look. A test should check that a null list gives no queries and that N objects are each added as updates against _table.